The filter type used by the extension and data-connection operations is spelled `ExtesionFilter`, missing an "n". The misspelling appears in the public interface signatures for BuildDataConnections, BuildExtensions, GetExtensions and PrepareExtensions, in the base class, and in each platform implementation. Callers and tests have to use the wrong spelling too. The type should be named `ExtensionFilter` everywhere so the API reads correctly and is easy to find. Behaviour should not change; only the name is fixed.

Today every extension-related entry point takes an `IEnumerable<ExtesionFilter>`. That covers the interface methods, the base-class virtual stubs that throw NotImplementedException, and the overrides in the Qlik SaaS implementation and the other implementation, including its private FilterAndDispose helper. A test calls `ExtesionFilter.FromString(filter)`. The type is only misnamed. The filtering logic, the QlikSaasHelper and QlikCloudFileAdapter calls, and the return types all stay as they are.

I am doing a straight rename rather than adding an alias or a subclass with the correct name. An alias would keep both spellings alive and make override signatures ambiguous. A rename keeps the virtual methods and their overrides matching exactly, and C# requires that or the build fails. Because of that, the class declaration itself, the interface, the base class, every override and every call site have to change at once. Any file that still uses the old name will not compile, so the compiler will catch anything I miss. PowerShell cmdlets that build these filters probably reference the type too and need a look. External scripts that name the type directly would break, but the cmdlets probably hide it.

There are no runtime edge cases here, since the rename only touches the type name and the signatures that use it. Tests should pin down two things. `ExtensionFilter.FromString` must still parse filters the same way. GetExtensions must still return results filtered as before, as the existing test that sorts them by "name=desc" checks. The other text I should look over is the doc comments and anything that mentions the old name.